Quaternions whose length has drifted slightly above one can return NaN. Long chains of products can push the length up by a tiny rounding error. When that happens, the Euler-angle getter can return NaN for the pitch, and SLerp can return NaN components even when both inputs are the same rotation. A quaternion close to a 90-degree pitch should give 90 degrees, and interpolating such a quaternion with itself should give back a real quaternion. This should hold for the double quaternion and for the float quaternion types as well. Downstream code should never receive NaN from these paths.

In the double Quaternion, the Euler-angle getter computes t = 2(wx − yz) and passes it straight to Math.Asin in all three branches: the t > 0.999 gimbal-lock branch, the t < -0.999 branch, and the general branch. For a unit quaternion t stays within [-1, 1]. If the length drifts upward, t can land just past one, Asin returns NaN, and the NaN goes through ToDegree into the result. SLerp has the same weakness. It takes the dot product of a and b and calls Math.Acos(dot) when dot > 0, or Math.Acos(-dot) otherwise. A slightly long quaternion dotted with itself gives a value just above one, Acos gives NaN, and so does sinTheta0. The sinTheta0 == 0.0 guard is meant to catch identical inputs, but NaN never compares equal to zero, so the guard misses it and the NaN spreads into the output.

The least intrusive fix is to clamp the argument at each call site. For Asin I clamp t to [-1, 1], because the value can overshoot in either direction. For Acos, each branch already knows its argument is not negative, so Math.Min(…, 1) is enough. With the clamp in place, an overshooting dot gives theta0 = 0 and sin = 0, the existing guard returns a, and identical inputs behave as that guard intends. Normalizing the quaternion inside these methods would also work, but it costs more and changes the results for callers who deliberately pass non-unit values. The clamp only affects values that would otherwise have produced NaN. The branch thresholds stay the same, so clamping in the general branch is harmless and keeps all three expressions alike. The comments above the getter and inside SLerp should mention the clamp.

The same pattern appears in the float Quaternion and in both older float quaternion types, so they need the identical change. Otherwise one numeric type would still produce NaN where the others no longer do.

A test should build a double quaternion with components sqrt(0.5)·(1 + 1e-12) at two positions, passed with the trailing true flag. It should check that EulerAngles[0] is 90 to six places, and that SLerp of that quaternion with itself at t = 0.3 does not return NaN.